The channel core's fill-assignment methods (setting a fill, the dev frozen-build mode, and reconfiguring an assigned fill) report outcomes under older names, a plain "ok" and a bare "not live". These no longer match the fill-assignment result type, which now names outcomes as accepted or rejected for a reason. The core should report the same outcomes under that vocabulary, so callers and tests can read success or refusal consistently. Behaviour must stay exactly the same: the same conditions give the same outcomes.

TrySetFill, SetFreeze and TryConfigureFill in ChannelCore share one pattern. Each refuses when State is not ChannelState.Live and returns NotLive. TryConfigureFill also refuses when _fill is null. Each then returns ExceedsMaxDepth when the requested target is greater than _fifo.MaxDepthFrames. Otherwise it applies the change and returns Ok. The result type now declares Accepted, RejectedNotLive, RejectedDepthLicence and ExceedsMaxDepth. Ok and NotLive are no longer members, so this code has to move to the new names or it won't compile.

The fix is a straight rename: NotLive becomes RejectedNotLive and Ok becomes Accepted in all three methods. ExceedsMaxDepth keeps its name. I'm not adding new outcomes or changing any guard, because the request is about naming, not behaviour. The order of the checks stays put. The live check still comes before the depth check, SetFreeze still clamps a target below 1 up to 1, and TrySetFill still clears _freeze only on success. The comment in TryConfigureFill says a missing fill also gives the not-live result. I'll reword it to use the new name so it doesn't point at a member that no longer exists. Reusing the not-live outcome for "no fill assigned" is a little loose, but changing that would be a behaviour change and is out of scope.

Other callers of these methods probably still compare against Ok or NotLive. The command-line fill handling and any operator-facing status code need a look and updating in the same change. The new ChannelCoreTests should pin down the mapping. Assigning a fill while live returns Accepted. Calling TryConfigureFill while the channel is Delayed returns RejectedNotLive. A target larger than the FIFO depth should still return ExceedsMaxDepth and leave the current fill assigned.